Restoring a transaction log into a database that an earlier step left in the restoring state does not work well. The step that finds where each data and log file should go tries to open a connection to the target database itself, and a restoring database refuses that connection, so the task ends with an error. Separately, when the backup file holds several sets, the file list we read can belong to a different set than the one we restore, so the MOVE targets can be wrong. Log restores into restoring databases, with any set number, should just work.

Right now the log restore builds its RESTORE LOG statement and then runs RESTORE FILELISTONLY against the dump device with no FILE option. The existing comment already admits that this lists the files of the server's default set, not of setNo. The MOVE clauses come from that list, while the statement itself restores FILE=n. With one set in the file nobody notices. With several sets whose file lists differ, the MOVE clauses can describe the wrong set. I will pass WITH FILE= setNo, so the file list and the restore always refer to the same set.

The bigger failure is in GetDatabaseDataPath. It opens a fresh connection through GetConnection(databaseName) and reads sysfiles inside the target database. A log restore usually runs against a database left restoring by a NORECOVERY restore. Such a database accepts no connections, so the open throws. As the doc comment says, that error is not caught and ends the task. I could catch the error and drop straight to the sysdatabases fallback, but then the per-file folder lookup would be lost in exactly the case that matters. Instead I will query master's sysaltfiles, filtered by dbid = DB_ID(@name). That view also lists databases that are restoring. The connection will be a new SqlConnection built from theDatabase.ConnectionString rather than one aimed at the target. I still need to check that this connection string can reopen a connection, for example that no credential has been dropped from it after the first open. I am passing the name as a parameter instead of formatting it into the SQL.

The edge cases are few. If the database does not exist, DB_ID gives NULL and no rows match, so the case-insensitive name match finds nothing and the existing fallback to sysdatabases takes over. That fallback and the rest of the file-matching logic can stay as they are. The header comment and the method's summary need to say sysaltfiles instead of sysfiles.

A test should restore a full backup WITH NORECOVERY and then run this log restore against the restoring database. The task should finish, and the MOVE paths should point at the folders of the existing files. A second test should use a dump file with two sets whose logical files differ and check that restoring the later set produces MOVE clauses for that set's files.